When a purchase voucher is edited, its new date is never checked against the current financial year. Only the saved date is checked, so a voucher can be moved to a date outside the year. Reject such edits with the existing date-range error.

The update path first looks up the voucher and returns Update_NotExistID if it does not exist. It then calls BLLCommon.IsValidDateInCurrentFinancialYear on productValueBuy.ProductValueBuyDate only. The comment says this is the stored voucher date, so productValueBuy is probably the loaded record and tblProductValueBuy the incoming one. That guard stops editing a voucher already outside the year. Nothing checks the date the user is submitting, so an edit can move a voucher out of the year. I'll confirm which object is which before relying on the names.

Checking only the incoming date would drop the existing protection. So I keep the stored-date check and OR in a second call on tblProductValueBuy.ProductValueBuyDate. Either failure adds the same DateInvalidInThisCurrentFinancialYear_HasTwoParameters error with the year's start and end dates, then returns. The comment above the check needs rewording to say both dates are tested. Tests should cover three cases: stored date valid but new date outside the year is rejected, stored date outside the year is rejected, and both dates inside the year get past this check.